This file still measures text height by calling Measure on a Font with a string argument, while the rest of the code measures by calling Measure on the string and passing the font. I want the label sizing here to use that same convention so the file builds and measures text consistently.

The label sizing code measures the height of "W" in three places. First, when it records _baseFontSize and works out _baseFontPadding from label1's height. Then, when it builds tophei and valhei for lblFont and lblFont2. All three call Measure on the font object. Other code in the project, such as the lookup textbox that positions its popup, calls "W".Measure(this.Font). So the measuring helper is probably a string extension that takes the font, and the font-first form is probably gone or about to go. I'll switch all three calls to "W".Measure(font).Height.

I won't add a font-first overload just for this file, because that would keep two ways of measuring alive. The arithmetic stays as it is, including the + .05 nudge before the int truncation. The results should match if both forms measure the same way, but I still need to check that. A test should confirm that tophei, valhei and _baseFontPadding come out as before for the same fonts. I also need to search for any other font-first Measure calls.